Several places in the startup-launch code decide whether an entry belongs to "launched by this application" by comparing its register place against a bare 100. The same value appears in counting, launching and timing loops with no name, so a reader cannot tell what it means. It also drifts easily from the rest of the code, which is moving to named values for register places. I want these checks to use the project's shared, named value for the own-application register place. Behaviour must stay exactly the same, including for settings already saved with 100.

Right now every loop over m_application_data.m_setting_data.m_application_startup_information in this file filters entries the same way. An entry must have RegisterPlace equal to 100 and RegisterState equal to STARTUP_STATE.VALIDITY. Some sites also require that m_execution_completion is false, and one also checks that the configured wait (m_wait_minute times 60 plus m_wait_second) is at most the elapsed wait_time. The Japanese comments explain 100 as "the application's own launch place", but the code never says so. I count seven such comparisons. The first three sit in the counting passes: one takes a maximum and two increment the number of applications to launch. The other four sit in the passes that pick entries not yet executed and launch them once their time has come.

The problem is only readability and consistency, not wrong behaviour. The value 100 carries meaning in other parts of the codebase too. There is a switch on RegisterPlace that maps 0 through 7 and 100 to display strings. There is also a default initialiser for RegisterPlace that currently starts at 100. Those places are being moved to named values: CommonData constants in the switch, and the APPLICATION_REGISTER_PLACE enum (APPLICATION_STARTUP, cast to int) in the initialiser. If this file keeps the literal, the project has two spellings of one idea. Someone who ever renumbers the place would miss these seven checks.

I'll compare against CommonData.m_value_ownapp_register. The switch elsewhere uses the CommonData members as case labels, so they have to be compile-time constants, and swapping one into an if-condition costs nothing at runtime. I could cast the enum member instead, since the field initialiser does that. But CommonData is the name the other RegisterPlace comparisons are converging on, and a plain int constant compared to an int field reads cleaner than a cast repeated seven times. Whether the enum and the constant should be unified is a separate question. For now they just need to agree on the value.

The main edge case is persisted data. RegisterPlace is stored in settings, so the named constant must still equal 100 or existing entries would silently stop launching. Before relying on it I should check the CommonData definition, and also check that APPLICATION_REGISTER_PLACE.APPLICATION_STARTUP resolves to the same number. Nothing else in the conditions changes: the VALIDITY check, the completion flag and the wait comparison stay exactly as they are. Operator order and short-circuiting are unaffected.

Beyond this file, I should search the project for any remaining bare 100 compared with RegisterPlace, and for the other register-place literals 0 through 7. That way the cleanup is complete, and no file ends up half literal and half named. The comments can stay; they still describe the intent correctly.

A test should confirm that the behaviour is identical. Consider a settings list with an entry at the own-application place in VALIDITY, one at the same place in CANCEL, and one at a different place such as the logged-on user startup folder. Only the first should be counted, chosen for launch and marked complete. Entries whose wait has not elapsed should be skipped until wait_time reaches their configured total. A separate assertion should pin the named constant's value to 100, so a later renumbering fails loudly instead of orphaning saved settings.